The value readout drawn beside the slider control in BriteTix.Controls can break onto a second line or sit off-centre when its right-hand area is narrow or the font is large. The number should always render on one line, right-aligned and vertically centred, so the control reads cleanly at any size.

In the paint override I draw the thumb and then call TextRenderer.DrawText with _value.ToString() into a rectangle of width ValueRoom at the right edge, spanning the full control Height. The flags ask for Right and VerticalCenter. VerticalCenter is only reliable when the text is a single line. Without SingleLine, TextRenderer is free to wrap or lay the text out as multi-line, so a value that does not fit in ValueRoom can wrap and the vertical centring stops being dependable.

Adding SingleLine to the existing flags is the smallest fix. Widening ValueRoom would also help, but it probably affects the track geometry elsewhere in the control and still would not guarantee a single line. With the flag, a value too wide for the box is clipped on one line instead of wrapping. No other call site needs a change. A test could render a large value, including a negative one, into a small control and check it stays on one line.